When an experiment has an RRDE step, the disk instrument stops at that step and waits for the program. Today the program never starts the partner (ring) instrument in response. The ring does not run, and the RRDE graph never gets the ring current. The program should start the partner instrument when the disk reaches the RRDE step, so that both currents are recorded and plotted together.

HandleInstrumentMessage fetches the step's text with GMSG and branches on the ActionId of the running step. A Message Prompt is shown, a Run Application step launches its program, and an E-mail step sends mail. After that the instrument is told to go on with AMSG, unless a started application is being waited for. An RRDE step falls through all of those branches and is only acknowledged, so the ring is never started. On the disk, the RRDE step without hardware sync hands the program an id as its message text, and I already have IssueStartToOtherInst, which starts the other instrument. The natural fix is one more branch: when the action is ACTIONID.RRDE, pass strMessage to IssueStartToOtherInst. The acknowledgement then follows as for the other kinds, after the ring has been told to start. That ordering matters, because the disk should not race ahead before its partner is going. I'll also update the doc comments on PostInstrumentMessage and HandleInstrumentMessage to list RRDE.

The simulator needs to model that RRDE step so it holds for the message. When the ring's tile is first selected, its default windows should also be filled with the points it already has. A test should run disk and ring simulators through an RRDE experiment. It should check that the ring finishes with its points and its own data file, that the disk's RRDE graph has both series filled, and that the ring's own graph shows its points once it is selected.